The Cell game class no longer builds against the current CellLib/GameOfDeath libraries. Brush cells, streakers and the corrosion audio rule are set up with unsigned literals such as 512U, 32U and 1111123U, which the compiler now rejects for these properties. The file also imports namespaces (RARC, Utils and a Coroutine alias) that it does not need against the current libraries. I want the file to compile cleanly again, with every brush, streaker and audio rule keeping exactly the same cell type, state and modifier values, so gameplay is unchanged.

The setup code in Cell builds many brushes: corrosion, form, germ form, null, cancer, bucky infect, singe and acid. Each one loops over its fastCells and writes cellType along with cellState, cellModifier or both. It also configures two GDBrushStreakers and a GDAudioRuleContinuous. Every brush type and state value, and every streaker and audio-rule cell type, is written as an unsigned literal, for example cellType = 512U and cellState = 1111123U. The modifiers, though, are already plain ints or unchecked((int)0x...) casts, and so are the streaker CellState and Color values.

The cause is the move to the newer library. Code elsewhere now writes cellType = (int)CellTypes.Seed and cellModifier = unchecked((int)0x...), so the cell fields and the matching CellType/CellState properties are probably signed ints now. C# converts an int constant to uint implicitly, but not a uint constant to int. Each 512U-style assignment therefore fails to compile. The fix is to drop the U suffix so each literal is an int constant with the same value. Every affected value is small and positive: 0, 1, 2, 8, 16, 32, 64, 128, 512, 1024 and 1111123. None comes near int.MaxValue, so nothing changes sign and no unchecked cast is needed. The values above 0x7FFFFFFF, like 0xFD5F5FBD and 0xFF666666, already use unchecked((int)...) and stay as they are.

I considered two other options. One is to wrap each literal in an (int) cast. A cast of a uint constant would work, but it adds noise for no gain. The other is to push the library fields back to uint, which would conflict with the other callers that already cast to int. Plain int literals match how the rest of the migrated code reads, for example CellLevel18 and CellLevel02 now using CellTypes and MembraneStates. Swapping these raw numbers for named CellTypes members would be nicer. But I would need to confirm that each number, such as 512 for corrosion or 1024 for singe, maps to the right enum member in the new library. For now I keep the numbers and leave the renaming for later.

For the imports, I drop the Coroutine alias to CellLib.Coroutine, since using CellLib is already present and any Coroutine reference should still resolve through it. I also drop RARC and Utils, which this file does not seem to use and which probably do not resolve against the current build. I still need to compile to confirm nothing in this partial class depended on them.

Other pieces of the same migration have to land with this one, or the build still fails. The message-processing part of Cell loses its namespace wrapper and switches GDRenderOperation.Replace to Copy. The level classes move from CellType and GDCells to CellTypes and the state enums, and flatBoard becomes the jagged GDCell[][][] form. I should also check any remaining CellType.* or GDCellState usages in files I have not touched yet.

Beyond a clean compile, a test should pin down that each brush writes the same numbers as before. That means corrosion at type 512 with modifier 140, form and germ cells at type 32 with state 1111123, cancer at 32/1, bucky infect at 128/8, singe at 1024/64, acid at 2/16, and null at zeros. The corrosion audio rule should still trigger on cell type 512, and both streakers should still use CellType 8.